When a read from the ISOSIG device fails, for example because the cable is pulled, the "Device Operation" error appears again on later timer ticks instead of once. Users should see one error per failed operation. Separately, the sensor fault detection setting is lost when channel parameters are copied, and it should be kept.

The periodic timer handler sets tmrPeriodic to 1000 ms, stops it, and then builds and shows an error message whenever isoSIG.DeviceCommState is Failed. The device state probably stays Failed after the operation ends, so any later tick that reaches this check reports the same failure again, even though nothing is running. The fix is to report only while readOperationInProgress or writeOperationInProgress is set. These flags probably get cleared once the failure has been handled, which limits the report to one per operation. I prefer this to resetting DeviceCommState from the form, because that state belongs to the device object and other code may rely on it. I still need to check that both flags are cleared on the failure path. If they are not, the error would still repeat.

In the loop that copies each iso channel into isoSIG.Channel[i], InputType, Units, Filter, ZeroOffset and the range fields are copied, but SensorFaultDetection is not. I add it next to Units. A test should pull the plug, click btnReadFromDevice, wait until a "Device Operation" dialog appears, then pump events for about three seconds of ticks and assert that the title was recorded exactly once.